Themes kept in their own folder, such as "themes/dark/theme.baml", get an empty theme name. Only flat resources like "themes/darktheme.baml" come out right. Both layouts should produce the plain theme name ("dark") so that folder-based themes can be found and selected by name.

For each theme resource, the loop first cuts the trailing "theme.baml". It then takes a substring starting one past `theme.LastIndexOf('/')`, but that index is computed on the original, untrimmed string. For "themes/dark/theme.baml", that slash sits just before "theme.baml", so the start position equals the length of the trimmed "themes/dark/" and the result is empty. The flat form "themes/darktheme.baml" only works by luck, because there the last slash comes before the name. The comment above it is also misleading.

I plan to trim the suffix, strip any trailing '/' and pass the result to `Path.GetFileName`. That covers both layouts without hand-computed indices. I need to check that the file already imports `System.IO`. A bare "theme.baml" still gives an empty name, as before. A test should assert that both "themes/dark/theme.baml" and "themes/darktheme.baml" produce "dark" for the `Theme2` name.